The enemy ship script has gathered clutter that makes it harder to read and maintain than it needs to be. Its layer mask is written as an opaque literal that hides which layer it means. `Start`, `FixedUpdate` and `EnemyShipDeath` are full of throwaway locals, values computed and never used, and casts whose results are discarded. I want this script tidied to match the cleanup going into the weapon and spawner scripts. Gameplay must stay exactly the same: orbit setup, orbit movement, targeting layer and death handling.

Right now `layerMask` is written as `4096<<0`. That is 2 to the 12th, so it picks out layer 12, but nothing in the expression says so. Writing it as a shift of 1 by 12 keeps the same value and states the layer, as I'm doing with the deployable and planet masks in the spawner. `Start` declares an int `z` and a separate `angle`, then copies one into the other. `FixedUpdate` works out the distance from the origin into `x` and never reads it. It then moves the local z through three temporaries (`z`, `an`, `ao`) before writing it back. `EnemyShipDeath` casts the instantiated effect to `GameObject` and stores it in `obj`, which is never used.

The plan is to fold these into direct expressions and add nothing new. In `Start` I keep the integer overload of `Random.Range(0, 360)` and not the float one. The int result widens to the float `angle.z`, so the spread of starting rotations stays the same. In `FixedUpdate` I lerp `tempPosition.z` toward `orbitDistance` in place, with the same `enemySpeed * 0.05f * Time.deltaTime` factor. `orbitDistance` is an int, so it widens to float just as it did through `an`. Dropping the `Vector3.Distance` call loses nothing, because the call has no side effects and its result goes nowhere. The instantiate call in `EnemyShipDeath` stays; only the unused binding and its cast go.

The other scripts touched alongside this get the same kind of tidying. Their redundant float casts on `Vector3.Distance` and their unused instance variables are dropped too. A check should confirm that `layerMask` still equals 4096. It should also confirm that a ship's local z after a fixed step, and its random starting roll, come out the same as before.